Geofence enter events are being dropped. Whenever a location still has an open record with no exit time, a new enter event is treated as a duplicate, however long ago that record began. Only an enter that arrives within a few seconds of the previous one should count as a duplicate. Separately, the error logging for failed geofencing region fetches needs to build again and still log the server's error content.

In IsAlreadyRecorded I take the last GeofenceRecordEntity for the user and location. I flag the event as a duplicate when OriginExitTime is null and OriginEnterTime minus DateTime.Now is under 15 seconds. For any enter time in the past that difference is negative, so it is always under 15 seconds. Any open record therefore suppresses the new event, even one left open for hours. The fix is to reverse the operands to DateTime.Now - OriginEnterTime, which makes the window mean what it says. The boundary stays strictly less than 15 seconds. I want tests to cover an open record entered 5 seconds ago, which should be a duplicate; one entered an hour ago, which should not; and a closed record, which should not be a duplicate regardless of age.

In GetGeofencingRegionsAsync, response.Error?.Content probably no longer compiles because Error is now typed as a broader exception. I cast with "as ApiException" and read Content from that. If the error is some other exception type, the cast gives null and the log line just ends empty instead of throwing.